In PostStoneExtData, the rule "product codes 01 and 02 use sequence number 0, others use SeqNum" is written out twice: once for the Stonext lookup and again when a new record is created. The two copies could drift apart and lead to mismatched keys. The rule should be stated once, with behaviour unchanged.

Right now PostStoneExtData uses an if/else on PC being "01" or "02" to choose which sequence number to pass to Stonext.Get. When no record comes back, it builds a new Stonext and sets its SeqNum with a ternary that repeats the same condition. So the lookup key and the key stored on a new record come from two separate copies of one rule. If someone edits one copy and not the other, a record could be written with a SeqNum its own lookup would never find, and duplicates would follow.

I'll work out the effective sequence number once, in a local stoneSeqNum, and use it both for the Get call and for StoneExt.SeqNum. That is cleaner than leaving the if/else and only changing the later assignment, since the point is to have the decision in one place. Behaviour stays the same, including when PC is neither code. A test should check that for PC "01" and "02" the lookup and the new record both use 0, and that for other codes both use the SeqNum passed in.